Mass stock updates in FicheStock.Masse fail. They compare the replicator's answer to AnswerCode.Ok_Complete, which does not match what the replicator now returns for an accepted batch. Each batch is then treated as an error and a RepException is thrown. Every accepted batch should count as success.

Instructions accumulate in instructions2 and are sent with SGBDM.SendToReplicateur(Source, ...) each time the list goes over 20 entries, and once more at the end for whatever remains. After each send the code checks repMessage.AnswerCode against AnswerCode.Ok_Complete and throws RepException on any other value. The replicator's accepted-batch answer is now Answers.ReplicationQueueReceived, so both checks have to use that value. Changing only one of them would leave either the intermediate batches or the final leftover batch failing. I keep the existing thresholds and the throw unchanged.

The AvControl and AvForm.VirtualForms usings are no longer used, so I remove them. AvForm stays. The project should still compile afterwards, and I still need to check whether other callers compare against Ok_Complete too. A test should send a batch of more than 20 instructions and a smaller leftover batch. Both must pass when the replicator answers ReplicationQueueReceived, and RepException must still be thrown for any other code.